The ReferenceMethod values the factory switches on are named after acoustic setups: RealEarUnoccludedAcuCoup, Coupler2Cc and Coupler2CcSubstitution. They say nothing about how the reference level is actually obtained. The names should describe the measurement technique, so that callers and readers can tell which reference controller each method produces.

Today the factory maps RealEarUnoccludedAcuCoup to a SubstitutionLevelControl, Coupler2Cc to a SettlingControl, and Coupler2CcSubstitution to a TimedSettleMeasurementImpl built from _ManualReferenceValue. Any value without a case of its own throws an ArgumentException. The enum is being renamed after the technique each branch implements. Substitution becomes RmsSubstitution, the settling path becomes CalibratedMicrophone, and the manual-value path becomes CalibratedTrueRms. I only rename the case labels. The object each case constructs and its arguments stay the same, so behaviour does not change. I am not merging or reordering branches, because this is a naming cleanup and not a redesign of the factory.

Other code that compares ReferenceMethod values has to follow the rename. The HitRemMeasurements check that publishes substitution data before EndWithError now tests RmsSubstitution. In the same file, GetStimulus calls become GetSignalControl, and SignalType gets a using alias. Persisted or serialized ReferenceMethod values probably need a look, since renamed members could break stored settings. A test should pin down that each renamed value yields the same controller type as before, and that an unknown value still throws.